Every call site reaches shared singletons through the generic wrapper, as in SingleMono<Player>.Instance or SingletonConfigInResource<GameConfig>.Instance. This is verbose and hides which type is actually being used. Call sites should read simply as Player.Instance, GameArea.Instance and so on, with no change in behaviour.

In AIPlayer, LateUpdate and JoinProcess read the wingman position through SingleMono<Player>.Instance.wingmanPos. The leave routine reads the screen's y range through SingleMono<GameArea>.Instance.yRangeWorld. Player and Creater already derive from SingleMono<T>, and GameArea probably does too, so a static Instance is reachable as Player.Instance. Naming the generic base at each call is just noise. The same pattern runs through VirusCommon, Creater and Player, and GameConfig goes through SingletonConfigInResource<GameConfig>. So this is a project-wide cleanup, not a fix confined to AIPlayer.

I will rewrite each access to use the concrete type's Instance. This is a purely mechanical edit: the same objects and fields are read at the same times. The one thing I still need to check is that each referenced type inherits from its singleton base. GameConfig also has to expose Instance through its config base. Otherwise the short form will not compile. A compile of the whole project is the real test. Behaviour should not change, and a quick play of the wingman's join and leave will check it.